Scale alarms from the alarm notifier reach the machine's alarm handler only through a wrapper that converts the notifier's own alarm enum by its integer value. If the two enums ever differ in order, alarms get mislabelled without any error. Alarms should arrive directly as the machine's own alarm type.

In the machine's setup, `Alarm = new AlarmNotify()` is subscribed to `ScaleAlarmEvent` through an anonymous lambda. The lambda casts the incoming type with `(AlarmEnum)(int)type` and forwards it to `OnS_Alarm_ScaleAlarmEvent`. The comment admits this works only because the 016 enum has the same members in the same order. Nothing enforces that. If a member is added or reordered on either side, the wrong alarm is reported and nothing fails. The anonymous lambda also cannot be removed later with `-=`.

Mapping by name, for example parsing the member name, would survive reordering, but it only moves the coupling somewhere else. I would rather have one enum type. So I subscribe `OnS_Alarm_ScaleAlarmEvent` directly, as the other `Alarm` events in this block already are. This compiles only if the `ScaleAlarmEvent` delegate carries the ElmeRen `AlarmEnum`, so that delegate still needs checking and probably changing. Its other subscribers need a look too. A test should raise each alarm kind and check that the handler receives the same member.